Item pickup handling still uses bare numbers. It passes 0 as the achievement index when gold is collected, 1 as the UI layer for the shop-entry prompt, and 8000 as that prompt's sort order. A reader can't tell what these numbers mean without looking elsewhere, and they break quietly if the order of the achievements or UI layers changes. The gold and shop-prompt code should use the project's named achievement, UI-layer and sort-order values, and the behaviour should stay exactly as it is now.

In the item pickup switch, the three gold cases (GOLD_SMALL, GOLD_MED, GOLD_LARGE) each add gold to the player. Each also calls game.achievements.AchieveAddValue with index 0 and ten times the gold amount, then destroys the item and plays a sound cue. The shop case looks up an existing BUTTON_MESSAGE in game.ui_manager[1], creates one at SCREEN_CENTER with sort value 8000 if none is found, and refreshes its death_timer to 0.05 on every frame the player is in range. The 0, 1 and 8000 carry meaning that the code never states.

I'm replacing them with the named values used elsewhere in the project: (int)AchieveType.COUNT_GOLD for the achievement index, (int)UILayerTypes.FRONT for the UI layer, and UIManager.SORT_HIGH3 for the sort order. The other classes get the same cleanup: Blocker uses AchieveType.COUNT_DOORS, Enemy uses COUNT_KILLS, and projectile team checks compare against TeamType.PLAYER. Defining new local constants in this file would just duplicate what already exists. The casts to int are needed because the achievement calls and the ui_manager indexer take integers.

This only makes sense if the names resolve to the old numbers, so I need to confirm three things. COUNT_GOLD must equal 0, FRONT must equal 1, and SORT_HIGH3 must equal 8000. I also have to update all three ui_manager references in the shop case together. Otherwise the lookup and the creation could end up on different layers, and a new prompt would be created every frame. To test this, I'd pick up each gold size and check that the gold achievement counter grows by ten times the amount. I'd also stand in the shop range and check that exactly one prompt appears on the front layer, draws above other UI as before, and disappears shortly after leaving.